Every call-record lookup by tenant and record id goes through the repository's generic `FindAsync`. That name does not say the lookup is by id, and it sits alongside predicate-based finders like `GetFirstOrDefaultAsync`. Call sites should use a clearly named by-id lookup everywhere, including the sharing handlers. The fetch and not-found behaviour must stay the same.

In this file the create-sharing handler and the get-shared-details handler both fetch a call record with `_callRecordRepository.FindAsync(tenantCode, callRecordId)`. The first uses `_requestContext.TenantCode`. The second uses the tenant and id stored on `callShare`. Each handles a null result by returning a `BadRequest` failure. The repository is moving to a by-id method, `FindByIdAsync`, probably because a bare `FindAsync` on a generic `IEntityRepository<T>` is easy to confuse with a predicate or key-object overload. Many other handlers switch in the same sweep: OpenAI summary, coaching tips, dequeue, voicemail, hot transfer and others. This file has to follow, or it will not compile if the old name goes away.

I keep the arguments, `ConfigureAwait(false)`, the null checks and the expiry-date check exactly as they are, so the only difference is which method is called. I still need to confirm that `FindByIdAsync` has the same null-on-miss and tenant-scoping semantics as `FindAsync`, because both null paths here depend on that. Tests should pin two things: a missing record still yields `BadRequest` with the same messages, and an existing record is returned as `Data` in the shared-details response.